In the cash-register closing report, the code that builds the sales, returns and net-totals section uses local names that do not say what the values are. The sales total is called `totalVentasV3` even though it is the collected total from the shared calculation. The sum of net purchase withdrawals is called `netoComprasV3`, which hides that it is used to offset purchases against withdrawals. These names make the net calculation hard to follow and easy to get wrong. The variables should be renamed to match what they hold, and the report's output must stay exactly the same.

In this part of the report the header shows "Total de ventas", "Total de devoluciones" and their difference. When the operations-totals block is drawn, it also lists sales, returns, withdrawals, transfers and a final "= Neto". The sales figure comes from `d.Calculo.TotalCobrado` but is stored in `totalVentasV3`. The loop over `d.RetirosCompras.Rows` adds up the "Neto" column into `netoComprasV3`. That sum is then compared against `eg` in `comprasQueReducen`, so only purchases beyond what purchase withdrawals already covered reduce the net. The "V3" suffix says nothing a reader can use, and "netoCompras" reads like the net of purchases, when it is really the net of withdrawals made for purchases. The comment about purchases already counted in `RetirosTotal` only makes sense once you see that difference.

I'm going to rename rather than restructure. `totalVentasV3` becomes `totalCobrado`, which matches its source property and the existing comment saying sales come from the shared calculation. `netoComprasV3` becomes `netoRetirosCompras`, which matches the `RetirosCompras` table it is summed from. I could also move the purchase-offset logic into a helper or rename `neto2`, `retiros2` and `inc2`. But those names come from code I'm not touching here, and I want this change to be purely local and easy to review. `devueltoRetiros` already describes its value, so it stays.

Every use has to change together: the two header pairs, the " Ventas" line, the loop that adds up the withdrawals, the `Math.Max` expression, and the `neto2` expression. Nothing outside this method should refer to these locals. Still, I'll search the file for any other `V3` leftovers, probably in the detail sections. The arithmetic stays the same, including the `Math.Abs` on outflows, the `Math.Max(0m, ...)` floor when withdrawals cover all purchases, and the null check on `RetirosCompras`.

A test should render the report from fixed data and compare every printed value before and after the rename. It should cover the header sums, the negative display of returns, and `neto2` in three cases: purchases larger than net purchase withdrawals (the 1,500 against 1,200 case, giving 300), withdrawals covering purchases fully (giving 0), and a null `RetirosCompras`.